Refreshing ammunition metadata saves whatever the download parses to, even when the app's ammo catalog would later reject it, for example two rounds sharing a code and calibre with different penetration. A bad download then replaces a good cached snapshot. The refresh should report such data and keep the saved snapshot. Meanwhile, each test class writes its own fake HTTP handler. The update tests should use one shared fake so a refused download can be served from a test without yet another copy.

AmmoCatalog's merge already rejects invalid or conflicting current rows. That covers a non-24-hex item id, a blank code, calibre or full name, penetration outside 0 to 1000, and rows sharing a normalized code and calibre that disagree on penetration. AmmoMetadataService never runs that check, so it saves a snapshot the catalog throws on. I'll lift the check into a public static method on AmmoCatalog. The merge calls it, and the service calls it after parsing and before saving, so the throw lands in the refresh's existing failure path and the cache file is untouched.

The test for this needs an HTTP fake that serves conflicting items, a third near-identical handler. AmmoMetadataTests has a StubHandler that always answers 200 with a string. AppUpdateTests has a private Handler that maps a request to content or null and turns null into 404. I'll replace both with one shared handler that takes a function from request to full response, plus an Ok helper for string bodies. In AppUpdateTests, Website then returns Ok with the serialized feed, a 200 with the package bytes, or an explicit 404. The old Handler also set RequestMessage on each response. I still need to check whether any update code reads that before I drop it.

The metadata test should serve a second round under the same code and calibre with penetration 45 against 40. It should then check that the refresh reports the failure and still returns the previously saved items. The update tests should behave exactly as before with the shared handler.